The code base still lives under the old `_3S.ElreVia` namespace root, and it needs to move to `PELTELOR.ElreVia`. Every file in the VisuGenerated layers has to agree on the new root: online handling, visualisation data, plugin access, input handling and the element implementation extensions. If any file is left behind, the namespaces will not line up and the build breaks. Behaviour must not change. Only names change, so element registration, top-level position lookup and online variable handling work exactly as they do now.

This file declares `_3S.ElreVia.VisuGenerated.Online` and imports ten `_3S.ElreVia.*` namespaces. It also has one place that fully qualifies names inline. While registering variables for an owning element, it takes the element's top-level position from `_visualizationData.GetTopLevelPosition`. It then gets `IVisualSourcePosition2` through a fully written-out `_3S.ElreVia.VisuGenerated.PluginAccess.ComponentManagerAccess.VisualSourcePosition2`, casts the position to short and sets it as the element number.

A global using alias or a shim namespace would avoid touching every file, but it would leave two roots in use. Instead I rename the root everywhere: the namespace declaration, every using directive, and the qualified type names. The inline qualification matters most, because an update that only rewrites using directives would miss it. Two of the other files have the same issue. The input handler names `OnlineManager` with a full qualification on its field and in a direct cast. The table element extensions qualify `IGlobalContext` in `RegisterVariables` and mention the old root in comments. I should also look for string-based type names such as reflection or `FullName` lookups, though `typeof(...).FullName` updates itself. I leave local identifiers like `_3SElreViaLanguageModelUtilitiesIEvaluationContext` as they are, since they are only variable names.

Logic stays untouched. An unmapped element still yields -1 and is still cast to short. The check is a clean build, plus a search confirming that no `_3S.ElreVia` namespace reference remains. A test should resolve the online manager under `PELTELOR.ElreVia.VisuGenerated.Online` and confirm that the input handler's direct cast of `VisuOnlineManager` still succeeds.